In the tree's drag-over auto-scroll code, the node under the cursor is held in a local named `tn1`, declared separately in two branches. The name says nothing about what it holds, so the scroll logic is harder to read than it needs to be. Rename it to something descriptive, with behaviour unchanged.

During a drag over `m_tree`, the code computes `hoverHeight` as the tree height minus the point's Y. It has two branches. When the pointer is in the lower half, it looks up the node at the point and calls `EnsureVisible` on that node's `NextVisibleNode`. When the pointer is in the upper half, it does the same with `PrevVisibleNode`. Each branch declares its own local `tn1` for the node at the point. Nothing is broken here. The problem is that `tn1` reads like a leftover numbered temporary, so a reader has to trace `GetNodeAt` to see that it is the hovered node.

I'll rename it to `hoverNode` in both blocks. That matches the existing `hoverHeight` and states what the variable holds. I thought about pulling one shared lookup above the two `if`s, but that changes when `GetNodeAt` runs. I'd rather keep this a pure rename. Each name is scoped to its own block, so the two declarations don't clash. The conditions, the null checks and the drop-effect logic that follows all stay the same, so no test should need to change.